Two test classes each carry their own private helper for standing the player at a spot in a room, and the two have drifted apart. One takes a room name and an optional feet height and then steps for 0.3 seconds. The other takes a Room object and an int, has no feet-height option, and steps for 0.5 seconds. The same positioning logic is duplicated, and the two classes settle the player differently. Tests should use one shared, consistent way to place the player, reachable from any test that has the game fixture, so that new tests don't copy it a third time.

Today the puzzle test class has a private Stand(string roomName, float x, float? bottom). It looks up the room with game.GetRoom, zeroes player.DX, and puts the player's middle at room.StartX + x * PixGame.PixelScale. It sets her Y so her feet sit on room.FloorMid or on the given bottom, then calls fixture.Step(0.3f). The context-string test class has its own private Stand(Room room, int x) with the same arithmetic. It has no bottom parameter and steps 0.5 seconds instead. Both are the same idea written twice, and they already disagree on settle time and on argument shape.

The fixture is the object both classes already hold, and it owns Game and Step, so the helper belongs there. I'll add a public Stand on the fixture with the puzzle class's signature, a room name, a float x and an optional bottom. That covers every call, including the Porch ones that pass StartY + 18 * PixelScale and the Hallway/Bedroom ones that pass an Attic(...) height. Inside it uses Game.Player and Game.GetRoom instead of the test-local fields, and calls its own Step. I could instead keep the Room-object overload and make the puzzle class look up rooms itself. But every call site in both files starts from a literal room name, and the context class only pre-fetched the kitchen so it could pass it in. Taking the name keeps calls short and lets that class drop its local kitchen variable.

I need one settle time, and I'll take 0.3 seconds from the puzzle helper, since it serves far more call sites. The context tests stepped 0.5 seconds, so they now settle less before asserting Context(). Those assertions read the action strings for where she stands, such as "Go Upstairs", "Open Fridge" and "Drop Steak". They should still hold once she has landed, but I'll run them to confirm, because 0.3 seconds was only ever shown to be enough for the puzzle flows. The int argument widens to float without any change at the call sites.

Edge cases stay as they were. DX is zeroed before teleporting, so leftover walking momentum doesn't carry her past the mark. The bottom override still lets her stand on attic or porch heights rather than the room's floor. The helper doesn't press anything, so the puzzle class's Use, which waits for the brother to step aside, keeps working on top of it unchanged. StandBy in the puzzle class positions relative to an object rather than a room, so it stays local.

Beyond adding the fixture method, both private helpers go away. Every call in the puzzle class becomes fixture.Stand with the same arguments, across the neighbour, dad, mom, clock, garage, attic, kittens, brother, car and bedtime flows. The context class switches to room names and loses its `Room kitchen` local. If any other test class keeps its own copy of this helper, it probably should move over too, which still needs a look.

No new test is needed, since the helper is exercised by everything that uses it. What matters is that both suites still pass with the shared helper. The puzzle flows should be unchanged in behaviour, and the context-string assertions should still see the same texts at the same spots now that they settle after 0.3 seconds.